In TutorialManager, the field `totuaril_Image` is misspelled, and the local `isShow` says the opposite of what the value means: a 0 from the "isStart" pref means the tutorial has not been done yet. Both names mislead readers. Rename them to clear, correct names without changing behaviour. Other scripts in the project are getting the same clean-up.

In Start, the code reads the "isStart" int from PlayerPrefs with a default of 0 into `isShow`. It caches the tutorial's Image in `totuaril_Image`, and shows the tutorial when the value is 0 and GameController's currentLevel is 1. Later the same field gets its overrideSprite from `_spritesEnglish` or `_sprites`, depending on `UnityCallSDK.Instance.isEnglish`. `isShow == 0` reads as "not shown", which is backwards, so I'm naming the local `tutorialDone` so that the 0 check reads as "not done yet". The field becomes `tutorialImage`.

This is a rename only. I keep the pref key "isStart" as it is, because changing it would lose the saved state for existing players. The index variable `要速度不要质量` also has an unclear name, but I'm leaving it for now to keep the scope small. The field is private by default, so other scripts probably don't reference it, though a quick search is worth it. A test should confirm the tutorial still shows on level 1 for a fresh pref and that sprite switching is unchanged.